Calrevio invoice sending picks the wrong template. The content details look up the selected template by its position in the template list rather than by its TemplateID, while the text items match on the ID. When IDs don't equal positions, the document type and class come from the wrong template, or the lookup fails. Both parts of an invoice should use the template whose ID was chosen.

Both Calrevio content-details builders read Template[_templateID].DocumentType and .Class, which treats the ID as a row index. PopulateTextItems compares _templateID with the TemplateID column. So the two agree only when IDs start at 0 and have no gaps. I could convert the ID into an index up front, but the existing comment already notes that PopulateTextItems treats it as the column. So I scan the Template rows for the one whose TemplateID equals _templateID. The same fix goes into both builder classes.

The end-to-end test has to catch this. Its calrevio.xml fixture probably numbers templates from 0, which lines up with positions and hides the bug. In the test setup I renumber every TemplateID by adding one, with a regex over the file, so the ID and the position differ. Alongside this, a canceled template dialog now returns -1, and an unreachable broker sets _msg and returns instead of throwing.